When the configurator starts with no COM port configured, it should still come up normally with the stored settings, and the port list should start out empty. Once the user plugs in the adapter later, opening the port dropdown should find it, and picking it and searching for modules should show the devices in the tree. Today this start path is not covered by a test.

The test class already drives the app through Program1.Start with a simulated bus whose configuration file path is in EASYBUS_SIM_CONFIG, and it sets up XDG_DATA_HOME in earlier tests. What nobody pins down is starting with an empty port argument. I want the form to load, the settings menu to show its normal label (Program1.Label("HM_Einstellungen")), and HM_EinstellungenCOMPortSelection to hold no items, rather than the start failing or filling the list with something stale.

The more important half is what happens later. After start, I write a simulator config that defines port 3 with converter 6 and a temp device with id 0x01000123 at address 1 named Kessel. The combo box's OnDropDown and OnDropDownClosed are protected, so I call them by reflection to act like a user opening the list, choosing COM3 and closing it. Then I click tbb_ModuleSuchen inside Program1.Answering, which probably handles any dialogs. The tree should then contain "    01000123 - Kessel". That proves the list is rescanned on opening rather than only at startup, and that the port picked afterwards is the one used for the search. I dispose the form at the end.